On iPhone, the share and review links go to the Android addresses, even though the settings object has iOS fields for them. iPhone users should reach iOS-specific Line, Twitter and review links, and the scene setup should give those links their own values.

Right now the scene setup in Scenes assigns each URL with a chained assignment, so the Android and iOS fields of the settings object always hold the same string. The getters in GameSettingMng return only the Android field no matter what the platform is. I am changing those getters in that file so they check for IPhonePlayer. That only matters if the two sets of fields can differ, so here I split the chained assignments into six separate ones. Each iOS field gets its own address.

Keeping the chains would hide whether the platform switch works, because both branches would return the same value. Distinct values make the switch observable. Non-iPhone platforms, including the editor, still get the Android strings. A test should run the setup and check that each getter returns the iOS URL on IPhonePlayer and the Android URL on other platforms. It should also check that the three pairs really differ.